The test file covering cards, characters, gacha, items and the shop has nothing for the deck list (issue 15). Opening the deck list from card top and editing the room's staff goes untested. That covers taking a card out of a slot, swapping two slots through the change-confirm modal, and the refusal to remove deck 1's leader. Nothing checks that the room reflects those edits either, so a regression in deck saving or in the room's shift edit would go unnoticed. I want a test that drives this flow end to end. It should check the screen, the room, and the server traffic.

The test class exercises card sort, filter, awakening, gacha and the purchase path by scripting input through Play. Each test drives clicks and frames, then inspects the screen dumps and server log in the output. Issue 15, the deck list, has no coverage yet. The header comment names only issue 5, so it also needs to mention the deck list.

I want one scenario that covers the whole flow. From the footer's cardButton I open card top and press btnDeckList. Then I empty slot 3 (アカネ's card), fill slot 4 with another card, and confirm the swap in DeckCardChangeConfirmModal. Next I try to empty slot 2, which holds the leader, and close the OneBtnModal that refuses. After that I go to the room, which should have lost アカネ, and use btnShiftEdit to put her card back into the empty slot 3. Each edit is a slot click followed by a selectBtn on a CardListDataView entry. A small Func builds those four commands from a page prefix, slot and card index. The room's shift edit reuses the same panel names under main2DCamera, so the helper serves both pages.

The assertions split the output on "> screen". The first screen should list カード100202 before カード100102, which shows the swap. カード100301 should not appear before the modalMgr section, so the removed card is gone from the deck and not just hidden behind the modal. The second screen must carry the leader-refusal text. The room screen before the shift edit must lack Avatar_1003001, and the one after must have it. I also count three change_room_deck AccessStart lines: the removal, the swap, and the put-back. The refused leader removal must not send a request. No ErrorResult may appear anywhere.

The card list indices (2, 3, 0, 4) depend on the list's default order. The frame counts are generous guesses for load times, so the test may need tuning against the running project. Matching modalMgr assumes the screen dump lists the modal after the page, which still needs a look. The test adds no production code. If the flow fails, the fix belongs elsewhere.